Several sales-database operations report failure when nothing actually went wrong. Dropping a table, creating one, or deleting rows that match nothing all come back as "Error: Database not affected by query!", so emptying the cart through Settings looks broken. The check that follows an insert or update also trips on ordinary input. It fails when the item is written with spaces around '=', when a quoted value contains '=' or ',', or when a compared column holds NULL. I want these calls to report "Done" when they succeed and keep real errors as errors. Reads should not leak open commands.

The non-query path treats any zero row count as an error. After ExecuteNonQuery, a result of zero always becomes "Error: Database not affected by query!". That is only meaningful for INSERT and UPDATE, where zero rows really means the write did not land. CREATE and DROP TABLE report zero rows by nature, and a DELETE with no matches does too, yet both are legitimate successes. I'll keep the error only when the query starts with INSERT or UPDATE and return "Done: Query executed!" for any other zero. The same branch appears twice in the file, once for each connection style, so both copies need the change.

The verification after a write reads the first "column=value" item with Split('=') and then trims single quotes from element 1. That breaks in several cases. Spaces around '=' stay in the column name and the value. A value containing '=' gets cut short. An item with several comma-separated pairs leaves the rest of the string stuck on the value. A doubled quote inside a quoted value is never unescaped. A small regex handles this better than more splitting. It anchors on the first pair, lets whitespace sit around '=', and takes either a quoted value that runs to its closing quote (then turns '' into ') or an unquoted value up to the next comma, trimmed. Splitting on ',' first is not an option, because a quoted value may contain a comma. This parsing also appears twice and both copies should match. One edge case: when nothing matches, the groups come back empty strings, which are not null, so the SELECT is still built, just with an empty column name. That is no worse than an index error from Split.

The WHERE clause that the check builds joins each column and value with '='. In SQLite, '=' against NULL is never true, so a column stored as NULL never matches and the check reports a mismatch. Joining with IS compares values the same way for non-null operands and also treats NULL as equal to NULL. That is the behaviour the comparison needs. Both places that build this clause change the same way.

The two read paths create a SqliteCommand inline and never dispose it. They also close the reader by hand, so an exception during Load leaves it open. Wrapping the command and the reader in using blocks fixes both problems and leaves the result handling alone: clear dtResult, load it, report the row count.

Near the end of one routine, when access fails, the code returns "Error: Failed to access database!" right away. Assigning that message to strMsg instead, and letting the method continue, probably lets whatever follows run, such as releasing the connection, before the method returns. I need to confirm that the code after this point returns strMsg unchanged and does nothing that relies on a successful open.

The tests should cover the new behaviour end to end. After the existing cart-photo deletion empties cart_User, deleting other users' items for "C12345" matches nothing and must start with "Done". Dropping the cart_User table must also report "Done". The parsing would be worth checking separately with a spaced item, a quoted value containing '=' or ',', and a value with a doubled quote. Another check should confirm that an INSERT which affects no rows still produces the error.